When an older fire extinguisher is written to a save stream, the item written after it is misread on load. It comes back with the wrong type or stack size, or not at all, which corrupts inventories. Loading should leave every later item exactly as it was saved.

Writing a plain fire_extinguisher through ITEMBAG.writeItem stores a stack size with it. On read, the item is upgraded to fire_extinguisher_2, but the read path probably treats the extinguisher as unstacked and never consumes those stack-size bytes. The leftover bytes are then taken as the start of the next item. The extinguisher itself loads fine, so the damage only shows up on whatever follows it in the stream. The fix belongs in readItem's extinguisher branch: it has to read and discard, or apply, the stack size that the older format wrote. I would not change the writer, because saves that already exist carry those bytes regardless. I still need to check whether other legacy types that get upgraded on read have the same mismatch.

The test should write an old extinguisher and then lead ore with stack size 7 into one stream. It should read both back and assert that the first is fire_extinguisher_2 and that the second is non-null lead_ore with stackSize 7. It should also assert that the stream position equals its length, so that no bytes are left unconsumed.